The product list page's code-behind has some readability problems. A local variable holding the product class table is misspelled "ProductClassDataTeble". The FileName check goes through a one-use flag, "vFileName", whose name says nothing useful. The pager's URL rewrite pattern is built from needless string pieces. These make the page harder to read and search, and the same habits appear in sibling pages such as the picture detail page. Please tidy this up without changing behaviour: the same rewritten pager URLs, the same validation, and the same side menu and breadcrumb output.

Right now `Bind` reads FileName from the query string and stores the result of `Strings.RegexValid(FileName, "^[a-z0-9_]{0,30}$")` in a boolean, `vFileName`. It tests that boolean once and never uses it again. Inside the branch it loads the product class rows for the current `MenuId` into `ProductClassDataTeble`. That table feeds three places: `PageSideMenu.DataSource`, `Function.PopulateSiteMapPath` for the breadcrumb, and `Function.ChildIdList` for the `IN(...)` condition on the product query. The misspelling is copied into each of those uses, so anyone searching for "DataTable" misses them.

None of this is a bug. It is just noise. I'll fold the regex call straight into the `if`, keeping the same pattern and the same input, so nothing about what gets through can change. I'll rename the table variable to `ProductClassDataTable`. It is a local, so the rename cannot leak outside `Bind`. I still have to catch every use: the side menu binding, the site map call and the child id list. If I miss one, the build fails rather than the page quietly going wrong.

The pager pattern is currently written as `"./" + "%" + "FileName%-3_%Language%_{0}." + Website.HTMLExtension()`. The constant parts join to exactly `./%FileName%-3_%Language%_{0}.`. I'll write that as one literal. The `%` is split off for no reason I can see; the intent is unclear. Since the resulting string is identical, rewritten page links and `EnableUrlRewriting` behave as before. The one thing I must not do is drop or move a `%` or the `{0}` placeholder, because the pager substitutes into those.

The picture detail page has the same habits, so I'll fix it alongside. It has the same `vFileName` flag, there combining the FileName and Id checks with `&&`. It has the same "DataTeble" spelling. It also has a row variable named `rowProduct` that actually holds a `picList` row, so `rowPic` fits better. Other list and detail pages probably share these patterns too, and a search for "DataTeble" and `vFileName` is worth doing before I call it finished. I'm deliberately not changing the queries, the regexes or the rendered markup. This is about names and shape only.

For checking, I want to pin down that the pager's `UrlRewritePattern` string is byte-for-byte what it was. I also want to confirm that a FileName matching `^[a-z0-9_]{0,30}$` still renders the side menu, the breadcrumb and the filtered product list. A FileName that doesn't match should still skip the database work entirely. Comparing the rendered HTML for one category before and after would show whether anything moved.